Converting mail that uses an 8-bit legacy charset corrupts accented text. A message declared as iso-8859-1 with 8bit transfer encoding comes out with its umlauts and ß replaced by garbage or replacement characters, so "Grüße aus München" no longer reads correctly in the output. The converter should carry each message's bytes through unchanged and let the message's own charset header decide how the text is shown. Many older mailboxes and saved messages are in Latin-1 or other single-byte charsets, so this damages real user data.

The manual mbox splitter opens the source with a plain StreamReader, which decodes as UTF-8 by default. It gathers lines into strMessageFullContent and writes each chunk to a numbered temporary file with Encoding.UTF8.GetBytes. That file is then opened and handed to MboxrdStorageReader. Further down, another loop appends buffered text to tempMessageFilename through File.AppendText, which also writes UTF-8. The message file is raw bytes in whatever charset its headers declare, but this code treats it as UTF-8 text. A lone Latin-1 byte such as 0xFC for ü is invalid UTF-8, so the reader turns it into U+FFFD, and the writer then stores that as EF BF BD. By the time the parser sees the charset=iso-8859-1 header, the original byte is gone.

I don't want the splitter to care about charsets. It only needs to find separator lines beginning with "From " or "From-", and those are plain ASCII. So I'll read and write with code page 28591 (Latin-1). It maps each byte 0x00–0xFF to the char with the same value and back, so every byte survives the round trip. UTF-8 messages come through untouched as well, because their bytes are copied rather than reinterpreted. I could try detecting each message's charset and transcoding, but that is more work and would rewrite bytes the parser must see exactly. Latin-1 is simply a byte-preserving carrier. The characters that can reach the Latin-1 encoder are the ones the Latin-1 decoder produced, so nothing above 0xFF should appear and be replaced.

Every place where the encoding is chosen has to agree. That means the reader, both WriteAllBytes calls (inside the loop and for the final message), and both StreamWriters that currently come from File.AppendText. If any one stays on UTF-8, bytes above 0x7F still get doubled or mangled. Line-ending handling through ReadLine and WriteLine stays as it is.

The test should run a message declared as iso-8859-1 with 8bit transfer encoding through the converter and check that the output's text body reads exactly "Grüße aus München". That pins down byte preservation end to end rather than just checking that some output file exists.